The sync option dialog still refers to the sync type through the CollectData namespace. The project manager, including its SyncTypes enum, now lives in the main CollectSearch namespace. The dialog must use that type so the GUI builds and callers get a value they can act on.

SyncOptionDialog keeps its chosen sync mode in a backing field and a SyncType property, both typed as CollectData.ProjectManager.SyncTypes. Its handler maps the checked radio button to LOCAL_WIN, SERVER_WIN or BOTH_WIN. ProjectManager is moving into the CollectSearch namespace with the same three enum members, and its own SyncType property uses the new type. That means the old qualified name either stops resolving or names a different type from the one the manager expects. The dialog is in CollectSearch.GUI.Dialogs, so an unqualified ProjectManager should resolve through the enclosing CollectSearch namespace. That is simpler than adding a using alias or writing the full name.

The member names do not change, so the radio-button mapping stays the same. The case where no button is checked still leaves the field at its default. Other references to CollectData.ProjectManager probably need the same update, and I still need to check for them. A test should confirm that each radio button yields the matching enum value and that the value can be assigned to ProjectManager.SyncType.